The host service's WebRoot is hard-coded to one shipped address. A page that hosts the plug-in cannot point it at its own site, and a test harness cannot point it at a local server. Let the hosting page pass the site root when it starts the plug-in. When nothing is passed, keep the shipped address.

Right now WebRoot always returns the fixed "http://media.example/". The plug-in's start-up parameters (Application.Current.Host.InitParams) are the natural place for a hosting page to put this, so I read a "WebRoot" key from them and return that value. The value should end in '/', as the shipped one does, because callers probably just append paths to it. There are two edge cases. Application.Current can be null, for instance when the getter runs before an app exists or from code that has no app. The key may also be missing. In both cases the property falls back to the shipped address, so existing hosts behave exactly as before. I read the value on each access rather than caching it, since the app behind Application.Current can change between test runs.

While I'm in this file I'm also dropping the unused System.Windows.Ink and System.ServiceModel.Web usings. I'm adding the PropertyChanged event and the NotifyPropertyChanged helper, which the property-change switch already calls. A test should cover both paths. Starting the plug-in with a "WebRoot" init parameter should make WebRoot return that value. Starting it with an empty parameter dictionary should return the shipped address.